The error-handling switch that turns HTTP failures from a web exception into user-facing messages casts the response status to an int and matches it against bare literals such as 400, 401 and 500. These magic numbers are harder to read and easier to mistype than named status values. Please have it match on named HTTP status codes instead, keeping exactly the same message for each code.

Right now the handler reads the actual message from the WebException and then switches on (int)response.StatusCode, with cases for 400, 401, 403, 404, 500, 503 and 504 and a default branch. Each case calls GetErrorMessageBasedOnErrorType with the matching ErrorType. The 500 case, marked as Salesforce, also parses the body into a list of WebExceptionResponse before choosing a message. The behavior is fine; the problem is only that the numbers say nothing on their own and a typo would still compile.

I'll drop the cast and switch on response.StatusCode directly, using the HttpStatusCode members BadRequest, Unauthorized, Forbidden, NotFound, InternalServerError, ServiceUnavailable and GatewayTimeout. Each has the same underlying value as the literal it replaces, so dispatch is unchanged, and codes with no case, including ones outside the enum's named values, still go to default. I could have defined my own constants, but the framework enum is already the type of StatusCode, so that would only add noise. The file probably already imports System.Net for WebException and HttpStatusCode; I should confirm. A test should feed responses with each of these statuses plus an unlisted one and check that UserErrorMessage still comes from the same ErrorType as before.